The studio cannot get at much of the optimization engine through the typed LanroVio model class. It cannot read model size, IP flag, solver and solution status, the last solver message, LP/IP objective values, the AMPL output buffer, engine and tool locations, the DLL version, or MPL availability and error details. It also cannot subscribe to the notification the engine raises when a run ends. In addition, AddObjSum and ReadAMPLModel do not agree with how their arrays cross into COM. The model class should expose all of this and stay consistent with its interfaces, so that the studio compiles against it and works at runtime.

The model class is a COM wrapper. Every member is a virtual extern with InternalCall and a DispId, so the runtime forwards each call to the engine. Today the class ends with _WriteAMPLSolStub. It declares AddObjSum and ReadAMPLModel with params object[] for the coefficient/column list and the data file names. Their doc comments say these travel as a SAFEARRAY of VARIANTs. The class carries no event and none of the status, size or path properties the studio needs.

The model interface is gaining a block of properties after every existing slot, with DispIds 201 through 221. Its comment says those ids are unused by earlier members and that appending keeps the existing slot order intact. The coclass interface PRINEZOModel now derives from both IMOPSModel and the new _IMOPSModelEvents_Event. If the class implements PRINEZOModel, as tlbimp-style wrappers do, it no longer satisfies its interfaces. It lacks the 21 properties and the OptimizationFinished event, so the class has to grow to match.

I mirror the interface block member for member at the end of the class: same names, types, DispIds and accessors. The string properties get BStr marshalling on return values and setter parameters. AMPLOutputBufferMaxSize and the four Location... paths, plus MPLWorkingDirectory, get setters. Everything else is read-only. Each accessor carries its own InternalCall, as the other members do. I add OptimizationFinished as a virtual extern event using the _IMOPSModelEvents_OptimizationFinishedEventHandler delegate. Subscribing is meant to go through the event provider that advises a sink on the engine's connection point. I don't hand-write add/remove bodies; a hand-written sink in the class would duplicate that provider. I append rather than interleave, matching what the interface comment states about slot order.

For AddObjSum and ReadAMPLModel I switch params object[] to ref object[]. The same switch is happening for Sum and Init in the array and set wrappers, which suggests the interface declarations use ref object[]. That form is how a pointer to a SAFEARRAY is usually imported. Keeping params would leave a signature the interface method doesn't match. I still need to confirm the interface signatures line up exactly. Dropping params has a real cost. Callers can no longer pass loose arguments and must build an object[] in a variable and pass it by ref. Every call site of AddObjSum, ReadAMPLModel and the related Sum/Init needs checking. The doc comment says any number of data files, including presumably none, may be given. An empty array is still a valid argument and must stay allowed rather than becoming null.

Edge cases: IsIPModel and IsMPLAvailable are typed int, not bool, so callers should treat them as nonzero flags. SolverStatus and SolutionStatus use the PRINEZOSolverStatusTyp and PRINEZOSolutionStatusTyp enums, which must already exist with values matching the engine. The engine may report only part of the DispId 201–221 range. The ids, types and names must also agree exactly between the class and the interface, or dispatch calls land on the wrong member.

A test should reflect over the class and check a few things. The class should implement PRINEZOModel and IMOPSModel. Each property's DispId should equal the interface's. Read-only versus read-write should match. AddObjSum and ReadAMPLModel should take a by-ref object[]. With the engine registered, a test should load a small model and read NumberOfRows, NumberOfCols and SolverStatus. It should also subscribe to OptimizationFinished, run an optimization, and see the handler fire once.